Deleting a platform user that does not exist returns an error whose code is the localized sentence, not the stable "ErrorCode:Management:414", so clients cannot match on it. Newly created platform users should also have lockout disabled. The creation event should carry the caller's user name, not their display name.

In the delete path of the platform user service, a missing entity raises a BusinessException with the localized text from Localizer["ErrorCode:Management:414", "PlatformUser", id] as the first argument and the literal code as the second. The exception's first parameter is the code and the second is the message, so the arguments are in the wrong order. The error's code field ends up holding the translated sentence and the message holds the raw code. I could route this through an exception-to-localization mapping, but swapping the arguments is the smallest fix: the code comes first and the localized text second, and the Warning log level stays. Near the create call, CurrentUserName is filled from CurrentUser?.Name, which is probably the given name. It should be CurrentUser?.UserName.

The test should delete a random Guid and pin both the status and the code. Since the exception is a BusinessException, the status is probably 403, and the code should read exactly "ErrorCode:Management:414". After creation, the test should fetch the user through the user manager and assert LockoutEnabled is false. Wherever users are built with lockout on, probably in code elsewhere, that still needs a look.